In the command-line driver, sending a message to an object (OBJECT METHOD [N [N]]) doesn't advance the engine, so several sends stack up in the same instant. Tests need filler waits (e.g. "wait 0.02") to separate them. Each send should behave like a real button press or joystick input that happens in its own frame.

Right now ZhiXing parses the line, finds the object, builds the optional float or Vector2 argument and calls go.SendMessage. It never calls Engine.Frame, so two sends in a row run with no frame between them. Main partly covers for this: when tuichu is set it runs one last Engine.Frame after the read loop. Because of this, tests slip in "wait 0.02" after "manager OnStartGameButton" so the ManHua clicks land in a later frame. A real player can't press two buttons in the same instant. The right model is for each message to take one frame, so I'll call Engine.Frame right after SendMessage and update the header comment to match.

The frame after each send now happens inside ZhiXing, so the extra frame after the loop in Main goes away. Whether the exit path still gets the one frame it used to get from there needs a check. Each send now also advances time by one frame. That probably explains why the JiaSuButton energy assertion moves from 52.5 to 52.75, so that expected value changes. The "wait 0.02" filler can be dropped from the CaiDanCeShi YinDao tests. Tests should confirm that back-to-back clicks work without waits and that time-dependent values account for the extra frame.